The device manager UI tests repeat the same steps in many places. Several tests set the port to IP/WiFi with address 127.0.0.1 and a port number by hand. Several read the status label directly. The delete test answers its confirmation box inline. Two near-identical helpers pick a tree node, one for the device list and one for the font list. The toolbar click and the tab selection each re-do reflection or UI work that other helpers already cover. I want the test class tidied so each of these steps is written once. Test behaviour must stay the same.

The test class wraps the form in a Manager helper that already offers Invoke, SelectNode, Tab, SeeTabs, Answer and Toolbar. The tests only partly use these. Invoke always passes EventArgs.Empty, so Toolbar builds its own reflection call to tbPOSPrinter_ButtonClick to pass a ToolBarButtonClickEventArgs. SelectNode is tied to "tvListDevice", so a second helper, SelectFont, copies its body with "tvwFontInfo". SeeTabs sets SelectedIndex on tabctrlMain inside its own Ui call instead of going through Tab. Answer already does the BeginInvoke, CloseMessageBox and wait sequence, yet the rename/delete test writes that sequence out again for mnuDelete_Click.

The duplication exists because each helper was written for one need and never generalised. I want the smallest widening that lets one helper serve both uses. Invoke takes an optional EventArgs that defaults to EventArgs.Empty, so existing callers are unaffected and Toolbar can route through it. SelectNode takes an optional tree view name that defaults to "tvListDevice", and SelectFont goes away. I could have kept SelectFont as a one-line forwarder, but two names for one action is the clutter I am trying to remove. The three font call sites can just pass "tvwFontInfo".

Two new helpers cover the repeated blocks. OnIpPort(port) does the three steps: select "IP/WiFi" in cmbPortType, set cmbIPAddress to "127.0.0.1", and set txtPortNumber. The tests that configure a CPCL or ZPL printer on port 6101 call it. Status() returns lblErrorMsg's text via Rig.Ui. Answer then returns Status(), and the asserts on "Enter Logical Device Name", "No USB OPOS Printers connected" and "Zebra OPOS Printer not found" use it.

There are a few behaviour points to check. Toolbar posts its work with BeginInvoke and now calls Invoke inside that action. That keeps the click asynchronous, which matters because the Font toolbar action may block or show UI while the test polls for tvwFontInfo nodes. SeeTabs now calls Tab per index instead of one Ui block with three assignments. That is probably three separate marshalled calls, but the end state is the same, with tab 0 selected last. The small ordering difference should not matter, and whatever Tab does beyond setting the index still needs a look.

The delete step changes slightly. Answer throws a TimeoutException when the action does not finish within 30 seconds. The inline code ignored the result of WaitOne, so a hang there now fails loudly instead of continuing. That is an improvement, not a regression. Answer also checks the dialog text with Assert.Contains on "delete 'New1'", as before. Its return value is discarded here, as the old code had no status assert.

No production code changes. The existing tests are the check. The add-over-IP, rename/delete, kiosk, font add/edit/delete, missing-name, USB search and IP search tests should all pass with the same assertions. That confirms the helpers reproduce the old inline steps except for the delete timeout and the separate tab selections, including the default tree and the empty EventArgs for menu handlers.